The sounds code still looks up phonics and end-of-exercise sounds through the old GUI-side folder ids, which no longer fit the shared core folder list. Phonics should come from each exercise locale's Phonics subfolder, and end sounds from the certificate sounds folder.

Right now the phonics lookup builds its path from App.FolderList[FolderList.FirstKeysFolderIds.SoundsFolder], then adds localeId\Phonics and keys.wav. The random end sound lists *.wav files under EndSoundsFolder. Other code now indexes App.FolderList with FirstKeysCore.FolderList.FirstKeysFolderIds values such as UserPictures, ApplicationLocaleFolder and AvatarsFolder. In the folder mapping, ExerciseLocale defaults to an "Exercise Locale" directory and CertificateSounds to "Certificate Sounds". So phonics belong under ExerciseLocaleFolder, and end sounds are the CertificateSounds set. I write the id fully qualified because inside FirstKeysGui a bare FolderList probably binds to the FirstKeysGui.FolderList namespace, not the core type.

The rest of both methods stays as it is. The empty localeId check and the return-false on zero wav files still apply. The comment about the sounds folder still needs a look, since phonics will no longer come from there. A test should check that a locale and key sequence resolve to ExerciseLocale\<locale>\Phonics\<keys>.wav. It should also check that the random end sound is drawn only from the CertificateSounds folder.